Three test classes (ProfileWayInTests, AllianceWayInTests, AllianceHubTests) each carry an identical private copy of the tap-and-wait helpers. They tap a named on-screen object, or wait for a screen component to open. The copies can drift apart, and the next screen test would have to paste them again. One shared version is wanted.

Each of these test classes has its own static Tap(name) and WaitFor<T>(). Tap runs frames with RunningGame.RunFramesUntil until GameObject.Find finds the name, within a bound of 10, and then sends "OnClick" to it. WaitFor<T> waits in the same way for Object.FindObjectOfType<T>() and returns the component. The copies are textually the same, so moving them to one place changes no behaviour. RunningGame already holds RunFramesUntil and is what the tests take in their constructors, so it is the natural home. I make both helpers public static there, with the same assertion messages.

Inside RunningGame, the bare name Object may not resolve to UnityEngine.Object, so I write UnityEngine.Object in full. I considered a shared base class. Instead, each test file adds `using static RunningGame;`, so the existing Tap(...) and WaitFor<...>() call sites keep compiling unchanged. The test suites themselves are the check: they should pass as before.